When a report whose rendering has failed is requested as an archive ("jra" or "jar"), the archive write throws. The cached output is never marked as failed, so callers waiting on it hang until their timeout. The archive request should instead end as a failed report carrying the error, the same way a failed render does.

Right now the archive path picks a writer by format. It calls ArchiveVersionInfo.WriteArchive for "jra" and WriteJarArchive otherwise, both writing into a ByteArrayOutputStream that becomes the single page. Nothing catches an exception from either writer. When the render data comes from a failed render, the write throws and this.output is never finished, so anything waiting on the placeholder, such as getPageCountAndWait, sits until its timeout. I could make the writers tolerate bad data, but that hides the real error. Ending the output the way a failed render ends is better.

So I wrap both writer calls in one try. On any exception I call this.output.setErrorData with the serialized exception from ReportExceptionFactory.createReportExceptionWithCause(ex), then return so no page is produced. The catch covers both formats. The test should render a java source that fails on a missing JSON file, put that output into the report store, request the jra key with a wait, and assert that isFailedReport is true.